Game-service sign-in currently happens inside the shared Sauron start-up component, so every game using it signs in whether or not that suits it. Sign-in should belong to the game's own initialisation, still honouring the player's choice not to log in, leaving Sauron's start-up to services and back-key handling.

Right now SauronBehaviour's Awake marks its object DontDestroyOnLoad, touches Sauron.Instance, and then calls GameServices.Authenticate unless GameServices.ExplicitlyDontLogIn is set. That puts a game-specific decision, when and whether to sign in to Google Play Games, inside a shared start-up component. I could add a flag on the behaviour to switch sign-in off, but that keeps the policy in the wrong place. It is cleaner to drop the call and move the same guarded Authenticate into InitializeObleVia, after Tapjoy.Connect. The class summary should then stop saying Sauron signs in.

The ExplicitlyDontLogIn check has to move with the call, or players who opted out get signed in. The leaderboard LoadScores check switches to PlayGameServices.isSignedIn and still passes null to the callback when signed out. Any other games relying on Sauron to sign in probably need a look. A test should confirm sign-in happens once from the game's start-up, not from Sauron's, and never when the player opted out.